Several loops and assignments in the Grib2Tools code wrap values in casts to the type they already have, such as converting an array length to int or a parsed float to float. This clutter hides the real types and draws compiler or analyzer hints. The code should read cleanly without changing any output.

In this file, two loop bounds cast already-int values to int. One is `gData_GeMaxDataCnt`, which is assigned from `lineData.Length` and passed straight to `System.Array.Resize`, so it must be int. The other is `LevelData.Length`, an array length and therefore int. Both casts do nothing, and dropping them leaves the comparisons and loop ranges exactly as they are. The related edits in other files follow the same idea: `float.Parse` already returns float, so `(float)` around it is redundant. I am only removing no-op casts. I am not changing types or loop logic, because anything beyond that would risk altering behaviour in a cleanup pass.

The one place that needs care is `bw_out.Write((int)gKeido_Cnt)`. There the cast picks the `BinaryWriter` overload, so it can be dropped without effect only if `gKeido_Cnt` is really declared int. I still need to check that declaration. If it were any other type, the bytes written would change. A test should pin this down by comparing the binary output and the CSV level listing before and after, and confirming they are byte-for-byte identical.